Several service contracts in the super-admin area expose misspelled names. The unit contract responses say "Reponse", the ticket responses say "Respose", and a user-listing parameter is called "qusery". These typos leak into every caller and make the API awkward to search and read. The spelling should be corrected consistently.

Today IUnitContractService declares GetUnitContractByUserIdAsync and GetUnitContractAsync as returning types spelled ...ServiceReponseModel. UnitContractService builds those same types, including their nested UnitContract classes. ITicketService and TicketService do the same with ...ServiceResposeModel. IUserService and UserService name their GridifyQuery parameter qusery. Nothing is broken at runtime. It is only naming, but the names spread wherever the types are used. I rename the model classes themselves rather than adding correctly spelled aliases, because aliases would leave two names for one type.

Renaming the classes means every reference has to move together: the interface signatures, the service implementations, the `new` expressions, the nested-type references, and probably the model files and any controllers or API mappings that consume them, which I still need to check. The parameter rename in UserService is local, although named-argument callers would break. There is no behavior to test. A clean build is the check, plus a search that confirms no "Repon", "Respose" or "qusery" spellings remain.